Reading objects back from XML loses or breaks data in several common cases. Values stored as XML attributes are not picked up reliably, for example on self-closing elements. An attribute marked with [XmlAttribute] but no explicit name gets the wrong node name. Numbers are parsed with the machine's current culture, and Guid and TimeSpan attributes fail to convert. Array-typed collection properties are never filled. Classes with indexers trip up the property scan. Round-tripping should give back the same object on any machine and culture, whatever the element's shape.

Right now attribute values are read inside the routine that walks child elements. It loops over `reader.AttributeCount`, matches each name against an `attributeDict` built earlier in that routine, and converts with `Enum.Parse` or a plain `Convert.ChangeType`. Then it goes straight into the `MoveToContent` loop. `ReadObjectContent` checks `reader.IsEmptyElement` before descending, so an object written as a self-closing element with only attributes probably never has them applied. The loop also leaves the reader on the last attribute rather than on the element.

My plan is a separate `readAttributes(reader, obj, filter)`. `ReadObjectContent` calls it right after its element check and before the `IsEmptyElement` branch, so attributes are read for empty and non-empty elements alike. It builds its own name map from public instance properties that carry `XmlAttributeAttribute` and not `XmlIgnoreAttribute`, keyed by `GetElementName`. It calls `reader.MoveToElement()` when done so the later code starts from the element, as it expects. The old block in the child-reading routine then goes away. I still need to check whether the `attributeDict` built there is used for anything else. One edge case: `Dictionary.Add` throws if two properties map to the same attribute name. That is a clear failure, not a silent overwrite, so I accept it.

Conversion is the second problem. `Convert.ChangeType` without a provider uses the current culture, so "1.5" fails or misparses where the decimal separator is a comma. Guid and TimeSpan do not implement `IConvertible`, so they throw. I route Guid, TimeSpan, double and float through `XmlConvert`, because that matches how XML writers format them. Everything else goes through `ChangeType` with `CultureInfo.InvariantCulture`. Enums keep using `Enum.Parse`. I should confirm that `isOutOfTheBoxType` accepts Guid and TimeSpan, or those branches never run. I should also confirm that the writer side emits the same invariant or `XmlConvert` formats.

Naming: `GetElementName` takes the attribute's name through `checkPropertyAttribute` whenever `XmlAttributeAttribute` is present. A bare `[XmlAttribute]` has an empty name, so the node name becomes empty and the written attribute can never be matched when read back. I only accept the value when it is a non-empty string and otherwise fall back to `pi.Name`. I leave the element-name path alone.

Collections: after the items are gathered, the code tries `pi.SetValue(obj, values, null)`. When the property type is an array, a list cannot be assigned to it. The surrounding `catch` swallows the error and `assigned` stays false. When `subType.IsArray`, I create an array of the element type sized to `items.Count`, copy the items in, and assign that. Other collection types keep the existing path. Separately, the property scan that builds the writable/readable list calls `GetValue`-style access on every property. Indexers need arguments, so I skip any property whose `GetIndexParameters().Length > 0`, next to the existing `XmlIgnore` check.

Tests should cover several cases. A self-closing element with attributes must populate those properties, and reading must continue correctly with sibling and child elements afterward. A double attribute written under an invariant format must parse the same under a comma-decimal culture. Guid and TimeSpan attributes must round-trip. An unnamed `[XmlAttribute]` must be written and read under the property name. An array property must come back with the same length and order, including zero items. A class with an indexer must serialize without throwing. The attribute filter callback must still receive each converted value before it is set.